Skeletons I leave behind with another player still count toward my summon limit. When I'm far away, I should be able to summon up to the limit again. The extras should be dismissed only when I return. Right now the far skeletons block new summons while I'm away.

The update loop first dismisses far skeletons via DismissFarSkeletons, but only under some condition. Skeletons kept near other players survive that step. It then calls DismissOverLimit on the whole _skeletons list, so those distant skeletons still use up limit slots. The summon-side check does the same: it counts everything FindOwned returns before calling DismissExcess.

My plan is to count only skeletons within DismissBeyondDistance of the player, using the existing IsNear rule, in both places. In the update loop I filter _skeletons into a counted list and pass that list to DismissOverLimit. Any counted skeleton that drops out of it has been dismissed, so I also take it out of _skeletons. That way the Owned rebuild afterwards doesn't treat it as owned. The summon code is in another class and needs IsNear, so IsNear goes from private to internal.

Edge case: when I walk back, the previously far skeletons come into range and count again, and the excess is dismissed then. The test should leave two skeletons with a peer and walk away. It should check that summoning two more gives four in total, and that walking back shows the "2 skeletons over the summon limit - dismissed" message.